The bike editor's test coverage stops at the immunity flags and leaves several behaviours unchecked. Nothing confirms that an existing immunity value reopens the flag window with the matching boxes ticked. Nothing covers the colours tab: typing slot values, stripping bad characters, writing a random or set colour into the XML, showing the right swatch, and switching between text and swatch views. Nothing covers the emergency and taxi light options and the specials block they produce, or the website menu item. I want tests that pin down each of these so regressions show up.

The bike editor tests currently stop after checking that ticking immunity box 2 writes "2" into Eimmunity and into the XML output. That only tests one direction. I also want the reverse direction checked: put "66" into Eimmunity, reopen the window through btn_immuncalc, and assert that cb_Imune_7 and cb_Imune_2 both come up ticked. Closing the window must leave the text at "66". A value made of two flags is the useful case here, because a window that reads only a single bit, or rebuilds the number wrongly, would fail it.

For the colours tab I plan to follow the pattern used in the other editors' tests. I reach the text toggle through StartTests.OnTab so the tab is actually shown, then confirm Ecarcol1 is visible. Next I pick the first colour type and enter "2,200" with the cb_carcol1 checkbox set. The expected output is "<carcol>2,94</carcol>", so the second value ends up as 94 and not 200. I am inferring from what the test expects that 200 falls outside the palette and gets reduced, or that the checkbox changes the value. That rule needs a look in the form code before I rely on it. I also type "4x,5" into Ecarcol2 through UI.TypeInto, because a direct assignment would skip the key filter, and assert that the field reads "4,5".

For the swatch check I compare against CarToolTests.PaletteColour on the carcol_vc resource at index 94. I compare ARGB values, because Color equality also looks at names. Finally, toggling back to the swatch view should show Carcol1Colour_1 and hide Ecarcol1.

The lights test works through the four emergency checkboxes in turn. With option 4 ticked, I answer the coplight colour dialog with 1,2,3 using UI.AnswerColour before pressing btn_coplight1. That should put "1,2,3" into EspecialColour1 and produce an emlightsingle block. Option 3 with btn_coplight2 should add colourtwo. Option 2 should produce a taxilight block. Option 1 should produce no specials block at all, so that is the edge case where the section disappears completely. These checkboxes probably behave like radio buttons. If they don't, the last assertion depends on option 1 overriding the others, and I'll confirm that against the form.

For the website menu item I reuse CarToolTests.HandsAddressToTheDesktop so the desktop hand-off is stubbed in the same way as the car tool. I open the bike editor from the main window's typeBIKE_btn. Since this test and the colours test depend on PaletteColour and HandsAddressToTheDesktop, those helpers have to be reachable from this class. If they are private today, they need to be made shared, which is probably a change in the car tool tests.